The document event wiring in TorveRa listens for the newer component state change notification, but not the older one. State changes that arrive only through the original event are never handled, so some component state updates go unnoticed. Both should be observed.

Right now the attach routine subscribes doc.ComponentStateChangeNotify2 to OnComponentStateChangeNotify2, alongside the display-state, move, visual-properties, delete and destroy notifications. The detach routine unsubscribes the same set. The original ComponentStateChangeNotify is not hooked anywhere. So if the host fires only that older event for some state transitions, our code never hears about it. I am adding a subscription in attach and a matching unsubscription in detach, placed next to the Notify2 lines so the pairing stays obvious. If detach missed it, the document would keep a reference to us after teardown and could call back into a disposed object.

The handler OnComponentStateChangeNotify has to exist with the delegate's signature, and that lives elsewhere. It probably should share logic with the Notify2 handler. It also has to cope with both events firing for one change, so duplicate processing needs a look. A test should confirm that a state change raised through the old event reaches our handling, and that nothing fires after detach.